The account page has fallen out of step with the code it calls. Its decryption-failure handler still uses the old failure-reason enum. The "Key not found" alert passes its button under the wrong argument name. The new-room action still calls the old room-view-model factory signature. The page should build again against the current APIs, and these flows should behave as before: the remove-key prompt, the key-not-found notice, and creating a new room.

The decryption-failed handler switches on e.Reason and matches the nested DecryptionFailedEventArgs.FailureReason.DecryptionFailure. The reason is now a top-level DecryptionFailedReason, and the case that means "the key is wrong" is InvalidKey, so I match on that. The branch keeps its prompt to remove the probably incorrect key. The single-button DisplayAlert for "Key not found" names its button accept:. The one-button overload of DisplayAlert takes cancel, so I rename the argument and leave the message text alone. The new-room handler calls CreateRoomViewModel(roomModel: null, viewModel: null, isModified: true). The factory now expresses an unsaved room as pending, so the call becomes CreateRoomViewModel(pending: true), and I reword the comment to match. Selecting the room still drives navigation through the PropertyChanged handler, and the rest of the handler stays the same.

The iOSSpecific platform-configuration using is unused, so I drop it. Other callers of the old factory arguments or the old enum probably need the same update, and that needs a look. A test should check three things. An InvalidKey reason should show the remove-key prompt. A missing key should show the one-button notice. The new-room action should select a pending room view model and navigate to it.